Several names in the configurator's form code hide what they hold. The value returned by UnpackRainbowData is a data-type code compared against RNB_ACK and similar codes, yet it is stored in a variable named as if it were a decoded length. Other locals have meaningless names, a variable holding telnet-style command lines is named after a MAC address, the discovery check uses a bare 0xfe literal, and the Payload buffer is sized by the wrong constant. Anyone reading these paths is misled. The code should say what it means, with behaviour unchanged.

UnpackRainbowData hands back a ushort that the callers compare with RNB_ACK, RNB_LOCAL_GET_CAMERA_PARAM and RNB_LOCAL_ANSWER. It is a data-type code, not a length. Every caller still stores it in a local called LenDecode: SendImageRequest, the get and set camera-parameter routines, the MAC-address setter and SendTest. In SendImageRequest a comment exists partly to warn the reader about this. Renaming the local to DataType in each method makes that warning unneeded, so I shorten the comment to the part that still says something: after a receive timeout len is 0, and any type other than RNB_ACK counts as failure.

The other renames are the same kind. MakeSeed fills a 16-byte array called sffs from RandomNumberGenerator, so I call it seed. The discovery receive passes an int named ssss by ref into dlnet.ReceivePacketUDP next to the IP and buffer length, and it is probably the sender's port, so I call it port. The login, reboot and upgrade-mode routines each build "$login…", "$reboot" or "$fwupgrd" into a string named MAC, even though only the login line contains any MAC bytes. I call it sCommand in all three so they read alike. In SendTest, byte.Parse already returns a byte, so the outer (byte) cast does nothing and I drop it.

Two spots swap one value for a name. The discovery frame check compares RxBuff[0] with a literal 0xfe next to CMD_DISCOVER_TARGET. I want the named tag constant TAG_STATUS there instead. Since no other file changes, it has to be defined already where this code can reach it, and I still need to confirm that its value is 0xfe. If it is not, discovery would reject every reply. The second spot is rnbData.Payload, which is allocated with MAX_BUFFER_SIZE while the comment says the marshaller copies Payload as a fixed array of MAX_PAYLOAD_SIZE elements. The comment notes that both are 2048, so using MAX_PAYLOAD_SIZE changes nothing today. It ties the allocation to the constant the marshaller actually uses, so the two cannot drift apart later, and the remark about equal values can go.

I keep the scope to renames and these two substitutions. The code also suggests deeper cleanups, such as pulling the repeated socket-receive-then-unpack sequence into a helper, or turning the 0x41 'A' payload check into a constant. Those would touch control flow in several methods. I would rather keep this change purely about naming, so it is easy to review as behaviour-neutral.

For edge cases, each rename has to cover every use of the old name in its method. LenDecode in particular is read again after the loops in the camera-parameter routines to choose the error message, and those reads must change too. Otherwise the build breaks, or, where an outer-scope name is still visible, the read picks up the wrong variable. The sCommand rename in the login routine must also reach the Sock.Send call further down. I should also check that no field elsewhere in the class is already named DataType, port or seed, because a local with that name would shadow it silently.

Tests should confirm that nothing observable moves. A discovery reply starting with 0xfe, length at least 4 and CMD_DISCOVER_TARGET in the third byte must still be accepted, and a reply with any other first byte must still be rejected. Unpacking a full-size payload into rnbData must still marshal without a size mismatch. Each command path, whether ACK, camera-parameter or 'A' answer, must still succeed or fail under the same conditions, including the timeout case where len is 0.